Some local variables in the grid view code have names that mislead or add nothing. WorldToGridPosition stores a local-space point in a variable called worldPosition1. The material refresh loop calls each block cell "cellMaterial". The floor animation copies TargetHeight into a temporary variable for no reason. A similar throwaway variable in the vision shader fade is called "diff". I'd like these cleaned up so the code reads honestly, with no change in behaviour.

Today WorldToGridPosition calls transform.InverseTransformPoint, puts the result in worldPosition1, passes that to LocalToGridPosition, stores the answer in "at", and returns it. The name worldPosition1 is wrong because the value is already in local space, and "at" adds nothing. I'll name the intermediate localPosition and return LocalToGridPosition's result directly. In the material refresh, _blockGrid2d holds cells that each have UpdateMaterial, not materials, so the loop variable becomes blockCell. In the height animation, targetHeightFloat is only a copy of TargetHeight, so I'll pass TargetHeight straight into both Mathf.LerpUnclamped calls. I'm keeping the rename in the same function instead of inlining everything, because naming the local-space step is useful.

One thing to check is whether TargetHeight is a property whose getter costs something or could change between the two reads. It is probably a plain value, so reading it twice per frame should give the same result, but I'll confirm before inlining. The vision shader fade has the same pattern: "diff" holds the new pixel value, not a difference, so I'll assign the cast expression straight into Pixels[i]. None of these edits should change output. Existing tests on world-to-grid conversion and on floor-height interpolation should still pass unchanged. If such tests are missing, a round-trip check through GridToWorldPosition and WorldToGridPosition would catch any accidental change.